On the item master data screen, after adding an item and then finding and updating a different item in the same form, the second item's item details pick up planning values left over from the first. For example, its procurement method gets overwritten. Each item's planning changes should go only to that item's own item details, so stale pending data from one item must not carry over to the next.

After the add path calls CreateItemDetails, the handler synchronizes only when both ItemPlaningDataStatus and ItemInventoryDataStatus still hold an entry for form.UniqueID. CreateItemDetails may already have removed the inventory entry. When it does, the && check fails, nothing is synchronized, and the planning entry stays keyed to the form. The next item found and updated on that form then presumably picks up that leftover entry and writes the previous item's planning values into its own details. SynchronizeItemDetails is probably what clears the entries flagged with SynchronizeData, which is why skipping the call leaves them behind.

I want the call to run whenever either entry exists. A short-circuiting || would skip the second TryGetValue and leave its out variable unassigned. So I use the non-short-circuit | to perform both lookups, then set SynchronizeData only on whichever status object is non-null. A lookup that misses leaves its variable at its default, which I take to be null here. A test should add BREAD with procurement method M, then find JAM and update its name. It should assert that JAM's item details still read B while BREAD's read M.